On the parameter page of the debugging tool, most of the editing workflow does nothing. A value typed into the 设置值 column is never checked against its range, nor marked ready. Clicking a set-value cell that has named options shows no drop-down. "下载修改项" and "权限登录" in the menus do nothing when clicked. Typed values should be checked, with messages for out-of-range or illegal entries. Option cells should offer a drop-down that fills in the matching value. Downloading should write every marked row to the drive, including in broadcast mode, so parameters can actually be changed from the tool.

Right now the designer file only creates these controls. The two menu items menu权限登录 and menu_下载修改项 get text and names but no Click handler. dataGridView1 has no CellClick or CellEndEdit subscription. combox_dg is a hidden DropDownList with no SelectedIndexChanged. So whatever checking and download logic sits behind Tab1 is never reached from the UI. The form code-behind is getting the handlers: an end-edit check that runs Tab1.cellSet_Check, a click that calls Tab1.combox_show when Tab1.cell_Judge_Combox says the function has options, a selection handler that maps the chosen text back to its column name in Sqlcode.combxTabel, and the download loop over Tab1.dataGridView_DownRdy. The designer has to hook each of these up. The handler for 权限登录 also needs to exist under the name I subscribe, and I still need to confirm that.

There is a second problem beyond wiring. combox_dg is meant to float over the grid cell being edited, but it is added to Controls after dataGridView1. In WinForms the control added first sits on top of the z-order, so the grid currently covers the combo box, and showing it would leave it hidden behind the grid. I could call BringToFront in combox_show each time. Fixing the order in the designer is simpler and holds for every caller. I also move combox_dg's creation, declaration and designer block after dataGridView1, and give the grid TabIndex 1 and the combo 2, so the tab order follows the layout.

I subscribe the handlers in the designer rather than in the constructor because that is where the other existing events, such as treeView参数选择.AfterSelect, are wired. Keeping all event wiring in one place is the project's pattern.

There are edge cases in the handlers. CellClick can fire for header clicks with negative indices, so the handler checks RowIndex and ColumnIndex are at least 0. It also only acts on editable 设置值 cells. SelectedIndexChanged fires with index -1 when the list is cleared and repopulated, so it returns early then. In the download loop, a row whose data comes back with a null value array is skipped. A single register uses writeRegister, several use writeRegisters. An exception is caught per row and reported with that row's 功能编号, so one bad row does not stop the rest. In broadcast mode the station is 0, which the write path must honour. Afterwards the marks are cleared and messages shown. Separately, under Mono the menu password text box lays out with zero width, so the constructor gives it a minimum width.

Tests should drive the real form against the simulated drive. Typing 3 into P00_04 should mark it √ with no message. Typing 12 should clear the value and say "P00_04设置值不在范围内". Typing "abc" into P00_01 should give the illegal-value message. Clicking P00_04's set value should make combox_dg visible with 11 items. Choosing "通讯速度" should set the value "9", hide the box and mark the row.

For download, two edited rows should produce function-06 writes to station 1, including negative values as their unsigned form (65531 for -5). The next poll should show the new current value with the status marks cleared. The broadcast case should reach station 0 and name any failed row. The tests reuse DriveTests.poll, so it must become internal.